Calling SetFilePurgeModeToOverwrite on LogBase ignores its argument. Any call, even with false, makes every later purge overwrite the log file, so there is no way to switch back to appending. The mode should follow the boolean passed in, so callers can turn overwrite on and off again.

SetFilePurgeModeToOverwrite always sets mModeAppendFile to false, and a comment even says the argument is ignored. Once anyone calls it, later purges overwrite the file no matter what was passed. The fix is for the flag to be the inverse of the argument, so mModeAppendFile becomes !mode. I'll keep the field as it is and not add a separate method to restore append mode, because the method's name and its bool parameter already promise a two-way switch. The purge code that reads mModeAppendFile probably needs no change, but I should check that it reads the flag on every purge and doesn't cache it.

The existing test only checks that a single start, record and stop flushes a message. I'll replace it with one that covers the whole mode cycle. A helper lambda runs start(true), record and stop as one batch. After two batches in the default mode, the first message should still be in the file, which shows append is the default. After setting overwrite to true, a third batch should remove "batch two". After setting it back to false, a fourth batch should leave both "batch three" and "batch four" in the file. That last check is the case the old behaviour breaks.